The PIT proxy report fails to load its draft data. The command sent to the database for the proxy procedure is malformed, so the procedure is not called properly with the company and selected employees. The report should call the procedure with the company, the chosen employee list and the trailing zero argument, and return the draft proxy rows.

Right now the SQL text is built by joining five pieces with nothing between them: the bare procedure name Pkg_Pr_Custom.Proc_Pr_Pit_Proxy, the built parameter name for pCompany_Code, the literal word "pCompany_Code", the raw list_employee_id text and "0". There is no EXEC keyword, no spaces and no commas, so the statement cannot parse as a procedure call, and the employee list is pasted into the text instead of being passed as a value. Only pCompany_Code is bound to dbCmd, and it is given year as its value.

I keep the five-slot list_Temp and string.Concat, but fill it to produce a real call. It begins with "EXEC Pkg_Pr_Custom.Proc_Pr_Pit_Proxy " and then has the pCompany_Code placeholder, a comma, a pList_Employee_Id placeholder and ",0". I bind list_employee_id as a second input parameter with DbType.String, since the list can be long and may hold non-ASCII text. The binding of year to pCompany_Code stays unchanged; whether year is the intended value for that parameter still needs a look. The employee list should also be tried empty and long. A test should check the exact command text and that both parameters are present with the right values and types.